Every time a cache entry is written, its key gets appended again to the list that tracks all keys and to the dependent's key list. Keys that are written repeatedly pile up duplicates, so these lists keep growing. Each key should appear at most once in each list.

Right now the repository, in both the transaction path and the plain path, pushes the prefixed key with EnqueueAsync onto allKeysList after SetValueAsync, and onto the "dependent:" list when a dependent is given. Nothing checks whether the key is already in the list. So an entry refreshed many times leaves one list element per write. That bloats memory and makes any later clearing loop over the list repeat its work for the same key.

The simplest fix is to call ListRemoveAsync on the underlying Database for the same list and value just before each enqueue. That removes any earlier copy, so the key ends up once, at the new position. Switching to a Redis set would also drop duplicates, but every reader of these lists would then need to change, so I keep the list type. Inside the transaction branch the remove and the push run together. A test should write the same key twice, with and without a dependent, and check that each list holds the key exactly once.